The serializer result value for a version-change warning is named WarningOfVersionChange, which does not say what it is really about. The name should be clearer about what the warning concerns, and every caller that accepts the warning as success should keep treating it exactly as before.

In this file, two switches handle the result of RecordingSettingSerializerVer001. Both treat SerializerResult.OK and SerializerResult.WarningOfVersionChange alike. They store serializedData into recordingSettingFileData. In the first switch that is followed by a break, and in the second it returns true. The enum member is being renamed to BlockVersionWarning, so both case labels have to follow, or the code won't compile.

I keep the case groups as they are, so the warning still falls through with OK. The only change is the identifier. The serializer class is also becoming partial, probably so its definition can be split across files. Any other references to the old member name elsewhere in the project still need a search and update. A test should confirm that a BlockVersionWarning result still fills recordingSettingFileData, and that the second path returns true just as it does for OK.